After the UDP connection is closed and opened again, the first reply on the new connection can be dropped. A receive callback still pending from the old client can hold the receive guard while that reply arrives. Replies on a reopened connection should be handled reliably from the first one.

Right now the close path calls udpClt.Close() and only then sets udpClt to null. The comment there says a pending receive callback gets ObjectDisposedException from EndReceive and the general catch absorbs it. But that callback first wins Interlocked.CompareExchange on syncPoint and sets it to 1. If the client is reopened while the old callback is still inside the receive body, the first callback of the new client finds syncPoint at 1 and does nothing. That reply is lost.

My fix has the callback check that ar.AsyncState is still the current udpClt before it tries to take syncPoint. A callback from a closed client then never touches the guard. For that to work, udpClt has to be cleared before Close, because the pending callback may run during Close itself. So I copy it to a local, set the field to null, and then close the local.

The ordering of the condition matters. The identity check has to come first so that a stale callback never takes the guard at all.

A test should close and reopen with a receive pending, then check that the first reply on the new client is handled.